The long multi-input AND node gives each newly added operand a default of long.MaxValue. This clears the sign bit of the result, so negative inputs come out wrong: -1 AND an unconnected operand gives MaxValue. A default operand should leave the result unchanged.

Right now OperandsDefault on the multi-operand long AND returns long.MaxValue. That value has every bit set except the sign bit. Any operand added to the list and left at its default masks off the sign bit of the combined result. The doc comment even records the symptom, that -1 & MaxValue is MaxValue. The identity for bitwise AND is all bits set, which for a signed long is -1. So the default should be -1, and the comment should describe it as leaving the other operands unchanged.

MaxValue seems to have been picked on the idea that it means "all bits set". That holds for unsigned types but not for signed ones. The same mistake runs through the int, int2/3/4 and long2/3/4 AND, multi-AND and NAND nodes, so they need the same fix. For the vector types, ~Zero is probably the clearest way to write it. A test should check that -1 or any negative value ANDed with a defaulted operand comes back unchanged, sign bit included.